Several Home UI coroutines name local variables in ways that hide what they hold. Asset bundle binders are called Binder/Binder2 or binder/binder2, so a reader has to check each LoadBinder call to see which one keeps "UI/Home" loaded and which keeps "UI/Common". The fragment items passed to the rank-up confirm dialog are item1..item3, and a second samurai copy is just old2. This makes it easy to pair a Release or argument with the wrong bundle or item. I want descriptive names, with no change in behaviour, load order or release order.

In the growth detail coroutine, two binders are created with rm.LoadBinder. The first is for "UI/Home" with the UIUnitGrowthDetail family of prefabs, and the second is for "UI/Common" with the background, thumbs and icons. Both are pooled through cCoroutine.IsLoading into corList, and much later, after the children are built and SetSimpleMode has run, they are released in reverse order: Binder2 first, then Binder. The names say nothing about the bundles, so the comment above them has to carry the meaning. I'll call them homeBinder and commonBinder to match the path each one loads. The release order stays the same: common first, then home.

The rank-up confirm routine reads three items from SynthUtil: FragItem, ElementFragItem and AlmightyFragItem. It passes them positionally to cPrefabControllerHomeUIRankUpConfirmDlg.Create together with remain and sam_before. With names like item1 to item3, a swapped argument would go unnoticed. Naming them after the properties they come from (fragItem, elementFragItem, almightyFragItem) makes the call read directly against the source. I keep the argument order exactly as it is. I'm not changing Create's signature, since that would reach into the dialog class and is outside this rename.

In the equip-all path there are two copies of m_Samurai. One is old, the before-state handed to SetSamuraiOld. The other is old2, which gets every slot set through setEquipItem and is then pushed through UpdateSamurai to show the intermediate equipped-at-old-grade state. I'm renaming old2 to oldEquipped. I'm leaving old alone because the nearby comment and SetSamuraiOld already make its role clear. The comment that mentions old2 has to change in the same edit, or it will point at a name that no longer exists.

I could have left these and only added comments. But comments are already there for the binders and still don't stop the pairing confusion at the Release calls. Names travel with the variable, comments don't. I could also have wrapped the binders in a using-style scope, but that would change when release happens relative to applyFullView and the queued atlas and actor loads. That is a behaviour change, not what's wanted here.

The same binder naming pattern appears in other Home classes. The status/popup coroutine uses binder and binder2, and the migrate-code scene uses Binder and Binder2. I'll apply the same homeBinder/commonBinder convention there too, always keyed on the bundle path rather than on load order, since in one of those files "UI/Common" loads first. Each file's existing release order should stay as it is. Other Home files with the same pattern probably exist and are worth a grep.

All of these are local variables inside coroutines, so there is no serialization or reflection exposure to worry about. The compiler will catch any missed reference. No new test pins down a rename. Existing behaviour checks still apply: the growth detail screen, the rank-up confirmation showing the right fragment counts, and the equip-all animation should all work exactly as before, and bundles should be released exactly as before.